The vessel view model's Latitude and Longitude properties throw whenever a report lacks an AIS position, or when no entity is attached. Map and list views should not crash in that case. Both properties should read as zero instead.

Right now Latitude and Longitude cast Entity.AisLatitude and Entity.AisLongitude, which are nullable decimals, straight to double. A report with no position fix throws on that cast, and a null Entity throws even earlier, on member access. The doc comments admit this, and they note that AisLatitude has a null guard on Entity that these two properties lack. The odd doubled (double) cast is also redundant. I will use a null-conditional on Entity, coalesce to 0m, and then cast once. Both failure cases then read as zero.

Returning 0 does make "no fix" look the same as a real 0,0 position. Changing the type to double? would probably ripple through bindings and callers, which I would need to check, so I am keeping double. The doc comments need to change to describe the zero behaviour. Tests should cover a null Entity, a null latitude or longitude, and a real value coming through unchanged.